The arms develop screen has no prepared popups. Its develop confirmation, with start and no buttons, and its result popup, with an OK button, are not set up the way the other screens' popups are, so developing arms cannot be confirmed or acknowledged. These popups should be prepared alongside the weapon girl make, deliverables and arms make popups.

The preparation entry point calls PrepareWeaponGirlMake, PrepareDeliverables and PrepareArmsMake in turn, and nothing prepares the ArmsDevelop display. The arms make preparation shows the pattern. It loads the display's resource, builds a popup prefab with Prefab, and attaches button views with Put at their "popupPanel/..." paths. I'll follow that pattern in a new step for arms develop and call it right after PrepareArmsMake. The step loads ArmsDevelop from Roots + "ArmsDevelopDisp" and returns early if Prepared reports the confirmation popup ("popupDevArmsInfoPrefab", "PopupARDevConf") already done, so a repeat call does no duplicate work. It then builds the confirmation with IVPopupStartBtn and IVPopupNoBtn, and the done popup ("popupDevArmsDonePrefab", "PopupARDevDone") with IVPopupOKBtn.

The done popup's OK button should start inactive, because it only appears once the develop effect finishes. I'm assuming Put returns the component so I can reach its gameObject; that needs a look. The early return checks only the confirmation popup, so the two popups are prepared together or not at all. A test should check that both popups exist with their buttons, that the OK button is inactive, and that a second call changes nothing.